The no-connectivity popup shown during symptom marking no longer fits the reworked shared popup builder, whose parameter names and label constructor have changed. It needs to build against the new API while showing the same alert image, title, description and single Exit button, with all accessibility identifiers unchanged so UI automation keeps working.

`GetCommonPopup` currently calls `CommonPopUp.GetSingleButtonPopupWithDescription` with named arguments `popupImage`, `popupTitle`, `popupDescription` and `buttonOne`. Those names are gone from the shared builder, so the call no longer matches. I'll switch to `iconImage`, `titleLabel`, `descriptionLabel` and `primaryButton` and keep the named form. That way each value is tied to its meaning, and a future reorder of the builder's parameters can't swap title and description without anyone noticing.

The trickier part is `PopUpLabel`. It now seems to take an extra argument between the text and the automation id. If I leave the two-argument call, the identifier probably lands in that new slot, or the call fails to build. So I'll pass `default` for the new argument. This probably keeps the label as it was before, but I should check what `PopUpLabel` does with a default value there. `PopUpImage` and `PopUpButton` keep the same arguments.

The same rename has to go through every popup view that uses these builders, including the two-button cancel popup, where `buttonOne` and `buttonTwo` become primary and secondary. A test should check that this popup still shows `NoConnectivityTitle` and `NoConnectivityDescription` under their accessibility ids, and that it has exactly one button, `BtnExit`.